The NPC event-args hook classes under On.HookEvents.Terraria declare their orig_ and hook_ delegate signatures inline, next to the events. The same nested classes are also being declared from other files, and other event-args classes already have their delegate signatures kept apart from their events. Because these classes are not partial, that split cannot extend to them, and the inline copies would clash with any second declaration. I want the delegate signatures for these classes to live in one place, separate from the events, with no change to how mods subscribe or to the delegate types they use.

Right now each hook container here, such as ClearFoundNPCTypesForBestiaryEventArgs and DiscourageDespawnEventArgs, is a plain static class, and so is the nested OriginalMethodDelegate inside each. Each public static event forwards add and remove to HookEndpointManager, passing a target member that GetMethod finds by reflection on every call. Next to the BeginInvoke and EndInvoke events sit the matching orig_BeginInvoke, hook_BeginInvoke, orig_EndInvoke and hook_EndInvoke delegate declarations, all marked EditorBrowsable Never.

The problem is structural. Other files are already reorganising where these signatures live. One of them declares NPC's nested event-args classes as partial, and others remove delegate declarations from their nested OriginalMethodDelegate classes. In C#, if one declaration of a type is partial, every declaration of that type must be partial. So while these classes stay non-partial, no second declaration of them can exist. If the delegates were declared both here and in a delegates file, the compiler would report duplicate members.

The fix is to mark both levels partial, the event-args class and its OriginalMethodDelegate, in both places I touch. Then I drop the BeginInvoke and EndInvoke orig_/hook_ pairs from this file so each delegate is declared exactly once. I considered the other option the code suggests, which is to leave the delegates inline and take them out of the shared file instead. That works against the direction the neighbouring files are already taking, because the signatures would stay scattered across event files. Keeping this file to events only means the add and remove bodies, the GetMethod lookups, the BindingFlags and the Type[] parameter lists stay exactly as they are.

Edge cases: the events still name hook_BeginInvoke and hook_EndInvoke unqualified. That only compiles if the moved declarations sit inside the same nesting, On.HookEvents.Terraria.NPC, then the event-args class, then OriginalMethodDelegate. The signatures also have to match exactly. For DiscourageDespawnEventArgs, BeginInvoke takes the Int32 despawnTime before the callback and the state object. For ClearFoundNPCTypesForBestiaryEventArgs, BeginInvoke takes only those two. Each EndInvoke takes only the IAsyncResult and returns void. The EditorBrowsable Never attribute should come along with each delegate so IntelliSense behaviour doesn't change. I also need to check that the ctor and Invoke delegates these events use end up declared exactly once somewhere, and that nothing is left with two copies.

Other work: the shared file has to actually declare these delegates under the right partial nesting. Any other declaration of these classes, whether in this file's unshown parts or elsewhere, also needs the partial modifier, and the enclosing NPC class probably already has it. The remaining hook classes in this file, like the encourage-despawn variant, probably need the same treatment, but I should check them rather than assume.

A test should pin down that the project compiles with no duplicate-member errors. By reflection it should also confirm that each nested hook_/orig_ delegate exists once, with the same full nested name, parameter list and return type as before, for example DiscourageDespawnEventArgs.OriginalMethodDelegate.hook_BeginInvoke taking orig, self, despawnTime, callback and the state object. Finally, subscribing and unsubscribing a handler on BeginInvoke and EndInvoke should still resolve a non-null MethodInfo and reach HookEndpointManager without throwing.